In the Konfig optimisation code, each entry of the per-speaker data has a member named `speaker`. It is what the room mode, time-of-flight and speaker-delay steps use to get the design XML, the TimeOfFlight and SpeakerDelay support flags, and the filter delays. That name is ambiguous. It does not make clear that this object is the speaker as the Exakt optimiser sees it, as opposed to the speaker in the user's configuration. Callers should be able to tell which one they are using. Optimisation results must stay exactly as they are now.

Right now the optimisation method goes through `allSpeakerData` several times and reads `s.speaker` each time. For room mode it calls `s.speaker.DesignXml(iCache)`, and if that string is empty it falls back to `RoomModeSourcesFlat`. It filters on `s.speaker.SupportsTimeOfFlight` before calling `OptimiseTimeOfFlight`. It filters on `s.speaker.SupportsSpeakerDelay` to build `SpeakerDelayInfo` from `s.speaker.FilterDelays`, and it uses that same filter again when it builds `SpeakerDelayOptimisations`. The trouble is the name. Several kinds of speaker probably exist around this code, and `speaker` does not say that this object is the Exakt optimiser's view of it. That makes it easy to mix it up with the configured speaker.

I am renaming the member to `exaktOptimiserSpeaker` and changing only the name. I am not splitting the data or adding wrapper accessors. This is a naming change, so the logic stays the same. The two `SupportsSpeakerDelay` filters have to stay identical, because the code indexes `speakerDelays.ElementAt(i)` on the assumption that both sequences go through the collection in the same order. If I renamed only one of them, or changed either one, the results would no longer line up with the right speakers. The room-mode fallback when the XML is null or empty also stays as it is.

The data type that `allSpeakerData` comes from probably needs the same rename. So does every place that builds it or reads `.speaker` elsewhere, and I need to check for those. The compiler should catch any I miss. Any test that runs the optimisation with a mix of speakers should get the same results as before. It should cover speakers with and without design XML, and with TimeOfFlight and SpeakerDelay support switched on and off. Most of all, it should confirm that each speaker-delay result still goes to the right speaker.